Images downloaded from a URL come back broken. Drawing, saving or otherwise using them later can throw a generic GDI+ error, because the data behind them is gone. The download helper should return an image that stays valid for as long as the caller keeps it. It should also stop leaking the web client it creates on each call.

Right now the method downloads the bytes with a `WebClient`, wraps them in a `MemoryStream`, calls `Image.FromStream`, then closes the stream and returns the image. GDI+ expects the stream behind an image created from a stream to stay open for the image's whole lifetime. Closing it right away leaves the returned image able to fail on later use. The `WebClient` is also never disposed. I could just not close the stream, but then every caller would depend on a stream nobody owns. Instead I load the image inside a `using` and copy it into a new `Bitmap`. That copy owns its own pixel data, so the temporary image can be disposed and the stream closed safely.

The `WebClient` goes in a `using` too. The catch block keeps its current fallback. One side effect: the copy is a plain `Bitmap`, so animated GIF frames and the original raw format are probably lost, which callers may need checked. A test should download or load an image, let the method return, and then save or draw the result without an exception.